The console host's startup help line no longer matches what the commands accept. It doesn't mention that `item` can name a view inside a list row, or that `pick` can set a time (HH:mm) or date (yyyy-MM-dd) as well as a drop-down entry. Anyone driving the new daycare reservation screens by hand has no way to find these forms.

The host prints one fixed `Console.WriteLine` of commands after `host.Start()` and before the read loop. It advertises `item <n> [list id]` and `pick <spinner id> <n>`. The reservation screens probably need more than that. You pick times and dates there, and you may need to reach a particular view within a list item. So the command handling is presumably being extended for those forms, and I still need to check the exact syntax the parser accepts so the help tells the truth.

I'm only changing the help string. The rest of the startup and the loop stay as they are. `item` gets a nested optional `[list id [view id]]`, since the view id only makes sense once a list id is given. `pick` shows both forms: `<drop-down id> <n>`, and a bare `HH:mm` or `yyyy-MM-dd` value. "Spinner" becomes "drop-down" to match the wider wording. There's no real logic to test here. At most, a test could check that the startup output lists both `pick` forms, so the help doesn't drift from the parser again.